Converting a 24-bit RGB raw buffer to a bitmap gives wrong pixels from the second row on whenever the row width in bytes is not a multiple of four. Every row should come out at its true position, whatever the image width.

I think ToBitmapFromRAW writes the raw bytes into the bitmap as one contiguous block. That only works if each bitmap row is exactly width times bytes-per-pixel long. GDI pads each row's stride up to a multiple of four. With a width of 5 at 24 bits, a row is 15 bytes of data but has a stride of 16. Each row after the first then starts one byte further out of step than the one before, so colours bleed and shift. The existing test uses a width whose row length is probably already aligned, which is why it still passes.

I'll copy row by row, reading at width times bytes-per-pixel in the source and writing at the stride the locked bitmap reports. I could pad the input buffer instead, but that costs an extra allocation and still relies on assumptions about the stride. Other depths, such as black and white, may have the same padding issue and still need a look. The short-buffer ArgumentException has to keep firing. The test builds a 5×2 buffer with bytes 7, 8, 9 at offset 15, the first pixel of the second row, and checks that GetPixel(0, 1) returns that colour.